When the word file DataXml.ld exists but cannot be read, startup shows the warning, then keeps running the rest of its load steps after closing. Startup should stop right after the warning. The form should close and the damaged file should stay untouched, so no data is lost.

In Form1's startup load there is a catch block for a failed read. It shows a MessageBox with the exception message plus "应用程序可能会丢失数据或无法启动！" under the title "警告", then calls this.Close() and Application.Exit(). Neither call leaves the method, so execution falls through into the next try block and keeps working on a closed form with no data loaded. That can raise more dialogs, and it may also write over the corrupt DataXml.ld. I'll add a return right after Application.Exit(). That is the smallest change, and it matches the intent of the Close/Exit calls already there. Wrapping the rest of the method in an else would do the same but would shift a lot of code for no gain.

The test writes a single "x" into DataXml.ld in the child directory and starts the form. It asserts three things. First, exactly one dialog appears, with the text "读取失败！文件不存在或损坏！\n应用程序可能会丢失数据或无法启动！"; that message presumably comes from the loader's exception. Second, the form ends up disposed. Third, the file still reads "x" afterward. That last check is what proves the later steps no longer run.